Two problems in the audit-detail business logic. Looking up audit details by a list of ids gives wrong records for any id above int.MaxValue: 4294967297 fetches record 1. Also, the CreatedOn value written into the audit XML follows the server's current culture, so its AM/PM marker and separators change between machines. Lookups should use the full id, and CreatedOn should always read like "02:05:00 PM".

In the loop over the `iD` list, each `long id` is cast to `int` before it goes to `repository.GetAuditDetailByAuditDetailID`. The cast keeps only the low 32 bits, so a large id quietly turns into a different, valid-looking id, and the caller gets someone else's audit row with no error. The fix is to pass the id through as a `long` with no narrowing. I avoid a checked cast or a range check that throws, because the ids really are 64-bit and should all work. This only compiles if the repository method takes a `long`, which it probably already does; I still need to check that the query it runs doesn't narrow the value itself.

For `CreatedOn`, the pattern "yyyy-MM-dd hh:mm:ss tt" is formatted with the current culture. In some cultures `tt` is localized or empty, and the `:` separator can be replaced too. That makes the XML depend on the host, so whoever reads it can fail to parse it. Passing `CultureInfo.InvariantCulture` fixes the output without changing the 12-hour shape readers already expect. I need the `System.Globalization` using, and I'll correct the comment to say "invariant culture". Tests should check that id 4294967297 reaches the repository unchanged, and that 14:05 is written as "02:05:00 PM" even when the thread culture has different AM/PM designators.